Converting merge rules between the server's MergeRule arrays and the Web Admin's MergeRuleWebModel arrays is clumsy at call sites. Controllers have to spell out the static converter class every time. Let callers write the conversion as a direct call on the array itself, so controller code reads more simply.

Right now MergeRulesModelConvert offers two plain static methods. ToWebModel takes a MergeRule[] and returns MergeRuleWebModel[], and ToMergeRule goes the other way. Each one returns early when its input is null. The class is already static, so I can turn both into extension methods by marking the first parameter with this. Then a caller can write mergeRules.ToWebModel() or webModels.ToMergeRule(). I'm not adding a wrapper type or moving the logic into the models, because this keeps the conversion in one place and leaves the bodies untouched.

Existing calls of the form MergeRulesModelConvert.ToWebModel(x) still compile, so nothing has to change at once. Callers can switch to the shorter form when it suits. A call on a null array still reaches the method and hits the existing null check. Any call site in another namespace needs a using for WebAdmin.Configuration.Controllers.MergeRules, and I still need to check where that applies. A test should confirm that an array converts to web models and back intact, and that a null array passed in either direction gives the same result as today.